Two problems in the image display control. First, when a user drags an interactive overlay (a user IGOO) and releases the left button outside the image area, the drag never ends. The overlay stays selected and keeps following the mouse until a later release inside the image or a mouse leave. Second, zooming in past the top of the zoom table, or zooming out from a free factor below its smallest entry, misbehaves. Both should behave predictably.

In the mouse-up handler, END_DRAG is only fired after the early return for a missing image, a missing header, or a point outside m_curImageDrawingArea. A release outside the image therefore leaves m_selIGOO set, so moves with no button held still drag the overlay. Ending a drag does not depend on where the mouse is. I will move the m_selIGOO check and the END_DRAG firing ahead of that area test, and keep the test for the image-coordinate work after it. I prefer this to adding a second END_DRAG in the outside branch, because it keeps a single place that clears the selection.

Zoom-out with a free factor (index 255) scans the table downward for the nearest entry below the current factor. For a factor at or below 0.125 it falls through to index 0, which the old comment says holds -1 and so always compares smaller. I will stop the scan at index 1 so the step below lands on fit-to-window. For zoom-in, I will return early when m_curZoomFactor is at or above the last table entry. That covers both a free factor and fit-to-window, since nothing lies above. The existing ZoomIn logic for index 255 probably assumes a larger entry exists, so the guard has to come before it.

The tests should pin down three things. A mouse-down on the red vertex followed by a mouse-up near the view's far corner yields GRAB_END. A later move with no button records no IGOO moves. Zoom(64) then ZoomIn, followed by Zoom(0.1) then ZoomOut, ends at fit-to-window, which is factor 1 for this setup.